When several delayed fire phases in the gun visuals come due, handling one of them can clear or change the pending queue. The loop that goes through the queue then skips entries, handles ones already removed, or fails on a stale index. Every due phase should fire exactly once, with no errors, even when firing one changes the queue.

The loop walks activeOffsetets by index and skips entries whose Offset is still later than Time.time. For a due entry it calls ProcessNewEvent with that entry's FirePhase, then does RemoveAt(i) and i-- so the next entry isn't skipped. That only works if the list is untouched during the call. ProcessNewEvent can probably add to activeOffsetets or remove from it. If so, RemoveAt(i) runs against a list that has shifted. It may delete the wrong entry or go out of range, and i-- no longer points where it should.

My fix is to read the phase into a local first, remove the entry, and only then call ProcessNewEvent. After that I set i to -1 so the scan starts over from index 0. I could adjust the index by hand instead, but I can't predict what dispatching does to the list, so a full rescan is the only choice that stays correct. It costs more when many entries are due at once, but the list is probably short. There is one risk. If dispatching keeps adding entries that are already due, the loop can run many times in a single call, so I still need to check what ProcessNewEvent queues. A test should queue several due phases, have one of them remove or add others while it is handled, and check that each remaining due phase fires exactly once and that the list ends up empty.